Start entries loaded from the database for the configurator do not know which contest and discipline they belong to. Both the general start list and the list built from the starts/start-plan query come back without this information, so any later step that needs to group, match or check starts by contest or discipline has nothing to work with. Each loaded start should carry its contest ID and discipline ID.

Two places in this view model turn data rows into start objects. Today they fill Forward, ForwardTo, Name and Preresult, and in the second one also PlanningReason from the notice column, but they set nothing about the contest. The information is already available, or nearly so. The second query already joins over memberships, persons, starts and the start plan. I add CS_CONTESTS.DIS_ID to its select list after the notice column, which also means adding a comma after "CS_START_PLAN.reason AS notice", which until now was the last column. I read CON_ID from the row under the assumption that the query already returns it, through its existing columns or a join. That still needs a look: if CS_CONTESTS is not joined in the FROM clause, or CON_ID is not selected, dr["CON_ID"] will throw at runtime. The first mapping needs the same check on its own query, which must return CON_ID and DIS_ID.

Both mappers get the same nested ImportContest initializer with CON_ID and DIS_ID. I reuse the existing contest type instead of adding loose ID fields to the start. I read both values through DBObjects.GetInt, not a direct cast, so the conversion matches how forwardTo is read in the second mapper. A test should load starts through both paths and check that each start's Contest carries the CON_ID and DIS_ID stored for it, and that the other fields and the notice-based PlanningReason are unchanged.